The worker upgrade view uses names that say nothing. In InitUpgradeButton the four pointer listeners are called eventTriggerListener1 to eventTriggerListener4, and the number suffix does not match the button each one is attached to (1, 10, 50, max). The two super-cash methods each count their total in a local called num. Anyone reading or changing this code has to trace each variable back to learn what it holds. Rename these locals so each name says what it is, and keep behaviour exactly as it is now.

InitUpgradeButton adds an EventTriggerListener to each of m_BtnUp1, m_BtnUp10, m_BtnUp50 and m_BtnUpMax. On each one it sets onDown and onEnter to call ChangeUpgradeTypeButton with the matching IdleXUpgradeLevelType, so dragging across the buttons switches the mode. The locals holding those listeners are numbered 1 to 4. Because the buttons are labelled 1, 10, 50 and max, "eventTriggerListener2" reads as if it might belong to some "2" button, when it is really the LV10 listener. I plan to name each one after its button: up1Listener, up10Listener, up50Listener, upMaxListener. Then the name and the button field match at a glance.

The other two spots are the super-cash code. The first method builds the label text. It starts an int num at cashLvPerCount. That value is 1 or 2, depending on whether PrestigeLevel is above zero. When mNextBoostLevel is less than mCurrentWorkerLevel + mUpgradeLevelNum, it loops over WorkerDataList rows and adds cashLvPerCount for each row whose BoostCash is set. It then writes "+" plus that total into m_TxtSuperCash.text. The second method starts num at 0 and runs a similar loop under a <= check. It passes the total to ChangeSuperCash(true, num) and then plays the cash explosion animation. In both methods num is the amount of super cash, so superCashNum suits both. I use the same name in both places so it is clear the two compute the same kind of quantity, one for showing and one for granting.

I could also merge the four listener blocks into a loop or a helper that takes a button and a level type. The repetition invites it. But that changes structure, not only names, and the task is to make the code readable with no change in behaviour. A pure rename keeps the review trivial and leaves nothing about which listener receives which event open to question. I am also not touching the logic that differs between the two methods. The label's count starts at cashLvPerCount and is guarded by <, while the grant's starts at 0 and is guarded by <=. Whether those differences are intended is a separate question, and renaming should not quietly change or settle it.

These are all method locals, so nothing outside each method can refer to them. No other file needs to change. The lambdas capture only this, not the listener variables, so renaming the listeners cannot change what any closure captures. I do need to check that no other local in these methods already uses the new names, and that every use of num in each method is renamed: the start value, the += inside the loop, and the final use in the label or the ChangeSuperCash call. If I miss one, the code either fails to compile or reads a different variable.

The comments next to this code should still read correctly afterwards. The one in InitUpgradeButton about pointer down and enter both selecting the mode, and the ones about how the grant covers boost levels, describe behaviour, not variable names. They stay accurate.

A test should pin down that nothing changes. Pressing or dragging onto each of the four buttons should still select LV1, LV10, LV50 and LVMAX in that order. For a fixed worker layer, level and upgrade count, the super-cash label text and the amount passed to ChangeSuperCash should be the same as before, both with and without prestige. A clean compile catches most rename slips, and a quick manual check of the four buttons covers the rest.